The updater job tests keep the two working directories they build in fields named `Updater` and `Copy`. Those names read as a namespace, a type or a verb rather than a location. `Updater` is also the name of the project's own root namespace, so inside the test class the field can hide it. That makes it awkward to refer to project code from the tests. I want these fields named so it is plain that they are folders and they no longer clash with anything in the project. The tests must behave exactly as they do now.

The test class builds a scratch area under a random temp folder held in `Run`. It then creates two folder paths from it: one ending in `Updater`, and one at `tmp/UpdaterForms`. They sit in fields called `Updater` and `Copy`. The constructor creates both folders and fills them with everything in the test's base directory. The tests then launch the updater from one folder or the other through `RunUpdater`. The first-stage test deletes the copy folder and checks that the updater recreates `UpdaterForms.exe` there. It also checks that the saved settings mention the icon path under the updater folder. The other tests start from the copy folder with `CopyArguments`, and that string embeds the updater folder path.

The trouble is the names. VB is case-insensitive, and the project declares code under `Global.Updater...`, for example `Updater.Modules.LogFile`. Inside this class a member called `Updater` probably takes precedence over the namespace whenever the bare name `Updater` appears. That includes a qualified name such as `Updater.Modules.LogFile`, which would resolve against the field instead of the namespace. The constructor already shows this kind of collision. Its loop variable `file` hides the `File` class, so the copy call there has to be written as `IO.File.Copy`. A field named `Copy` adds one more name that reads like that method.

I considered reaching the namespace with `Global.Updater` wherever the tests need project types, but that spreads workarounds to every use site. It also leaves `Copy` as a misleading name. Renaming the two fields to `UpdaterFolder` and `CopyFolder` fixes the problem where it starts and says what the values are. I keep `Run`, `Setup`, `Download` and `CopyArguments` as they are. They do not collide with anything I know of, and `CopyArguments` is already a compound name. I am not renaming the loop variable `file`, because the existing `IO.File.Copy` qualification already handles it.

Every use has to follow the rename. That covers the `CopyArguments` initializer, the constructor's folder array, the delete and existence checks, and the settings assertion in the first-stage test. It also covers each `RunUpdater` call in the relaunch, failed-download, update-found and single-run tests. The string values stay identical, so the paths on disk, the caller argument and the settings assertion see exactly what they saw before. Any place I miss would not compile, because it would bind to the namespace or fail to resolve, but I will still search the file for the old bare names.

Alongside this, a field in `LogFile` is renamed in the same spirit. It changes from `FilePath` to `_FilePath`, so its constructor parameter `filePath` no longer differs from the field only by case in a case-insensitive language. The constructor and `Log` use the underscore name, and the behavior is unchanged.

This is a pure rename with no intended change in behavior. The check that matters is that the existing tests compile and pass unchanged. In particular, the first-stage test must still find `UpdaterForms.exe` in the recreated copy folder and the icon path under the updater folder in the settings. The single-run test must still see exactly one launch. I will also make sure a reference to a type under the `Updater` namespace can now be written from inside the test class without the `Global.` prefix. That is the concrete outcome the rename is for.